The danmaku tests each build the comment window by hand, in the same six lines. Each creates an inactive GameObject, adds DanMuWindow, wires three path lanes and the top lane, then activates it. The same kind of copied scaffolding runs through the media, UI and cinema tests. It makes every test longer than the behaviour it checks, and a change to how the window is wired has to be made in each copy. I want the danmaku tests to get a ready, open comment window in one step, with what they assert left exactly as it is.

Right now two tests in DanmakuTests contain the same setup. One checks that joined comments arrive on screen, and the other checks that comments show in the order they came. The setup creates a "DanMuWindow" GameObject and deactivates it so the component's startup waits. It then adds DanMuWindow, fills DanMuPaths[0..2] with Lane("Path"+i), sets m_TopDanmu to Lane("Top") and turns the object back on. The order matters: the lanes must be assigned before activation, because the window's startup code probably reads them. Any shared builder has to keep that inactive, wire, activate sequence.

I'll pull it into a private static helper next to Lane that returns the DanMuWindow, already open. I'm returning the component rather than the GameObject because the ordering test calls HandleTextMessage and passes the window to Shown. The first test only needs the object to destroy it, and `.gameObject` gives it that. The ordering test then destroys `window.gameObject` instead of a local `go`. I won't give the helper parameters for lane count or names, since both callers want exactly three path lanes plus the top lane. A knob nobody uses would just be noise. The other test classes are getting the same treatment with their own builders, such as a library page, a warning prefab and a film launcher. This stays a local helper inside DanmakuTests, not a shared one.

Nothing the tests check should move. The first test still pushes the two danmaku messages to "video-42" and asserts on what shows. The ordering test still shows that "second" stays hidden until "first" has appeared, within the same 5-second RunUntil limits. If both still pass unchanged, the helper builds the window the same way the inline code did.